The model implementation classes are hard to read because nearly every call is wrapped in casts that do nothing. `this` is cast to InternalEObject, values are cast to object, notifications are cast to Notification or NotificationChain, and bare nulls are cast to a parameter type. In the resource model's Descriptions handling this clutter hides the actual logic: the notification chain, the inverse add and remove, and the same-instance notify. I want these redundant casts gone so the code reads cleanly and is easier to review. Behaviour must stay exactly as it is.

Right now basicSetDescriptions builds an ENotificationImpl with event type 1 and feature 1 from the old and new Descriptions. It either starts the chain with that notification or adds it to the existing msgs_, then returns the chain. setDescriptions does three things when the value changes: it runs eInverseRemove on the old value and eInverseAdd on the new one with ID -2, calls basicSetDescriptions, and dispatches the chain. When the same instance is set again, it still notifies with identical old and new values. eInverseRemove clears the field through basicSetDescriptions(null, msgs), and eUnset goes through setDescriptions(null). All of this is correct. The only problem is noise. Every argument carries a cast the compiler already satisfies implicitly.

Most of these casts are upcasts or null conversions. This is already an InternalEObject, since the class passes itself where one is expected. Casting Descriptions values to object for the ENotificationImpl constructor is an implicit reference conversion. ENotificationImpl already serves as both Notification and NotificationChain, because it is assigned to and added to msgs_. msgs_ is used with add, so it is probably already typed as NotificationChain, and the cast on the return is pointless. The null casts to Class, NotificationChain and Descriptions only pin down a type for a literal.

The casts I keep are ((InternalEObject)(object)descriptions) and the same form on newDescriptions. Those are real downcasts from the Descriptions interface to InternalEObject. Without them eInverseRemove and eInverseAdd would not be reachable, so they are not noise. I am also not reshaping anything else, such as merging the branches or introducing helpers. The goal is a purely mechanical cleanup that changes no behaviour, and the same cleanup is being applied to the sibling model classes, including the cube and composite impls. The generated comments stay where they are.

The one real risk is overload resolution once a bare null replaces a typed null. I still need to check that eInverseRemove and eInverseAdd have no second four-argument overload that null could also match. The same goes for basicSetDescriptions and setDescriptions: neither should have an overload whose parameter also accepts null. If one exists, removing the cast either fails to compile or, worse, quietly binds to a different method. The ENotificationImpl constructor has several overloads too. Once the object casts are gone, I need to confirm that the (InternalEObject, int, int, object, object) form is still the one chosen, and not one that takes primitive or typed old and new values.

Tests should pin down behaviour rather than syntax. Setting a new Descriptions should emit exactly one notification with event type 1, feature 1, and the correct old and new values, and the inverse add and remove should still link and unlink the contained object. Setting the same instance should still notify with equal old and new values. Unsetting should detach the old Descriptions and notify. Having another container take the Descriptions should clear the field without calling back into the other side. The project must compile without new ambiguity warnings.